A vertex markup's name shows its coordinates in global space even when a relative coordinate system is set. Users who pick a relative system expect the displayed point to be expressed in that system, still scaled by the markup geometry scale, so the label matches the frame they chose.

Right now UpdateName calls GetGlobalPoint on the RelativeCoordinateSystem with this.Vertex. It falls back to the raw vertex when no system exists, multiplies by MarkupGeometryScale and formats the result. The doc comment openly says the displayed coordinates stay global even when a relative system exists. But the vertex is already global, so converting it "to global" is the wrong direction. The label never reflects the relative frame.

The fix is to call TransformPointFromGlobalToRelativeCoordinateSystem instead. I keep the null fallback and the scaling as they are, and rewrite the comment to match. Scaling stays after the transform, which keeps the existing (1,2,3) at scale 2 → (2,4,6) example valid for the global case. A test should set a translated or rotated relative system and assert the name shows relative coordinates times the scale. With no system set, the output should be unchanged. I still need to check whether other markups use GetGlobalPoint the same way.